In FightControl, the code that spawns the current scene effect stores the spawned instance in a variable named `prefab`. That name wrongly suggests it is the source asset and not the live clone. The variable should be renamed so readers can tell the two apart. Behaviour must stay exactly the same.

The block gets the current scene effect asset from `common.GetCurSeceneEFfect()` and instantiates it at z 443. It then parents the clone under `battleobj`, sets a fixed local scale, activates it and assigns it to `shake`, which is what gets shaken when player cards land. After that it clears the effect through `common.SetCurSeceneEffect(null)`. The problem is only the name. The asset itself is `tmp`, while the clone is called `prefab`, so a reader can easily think the code is changing the asset or shaking the prefab.

I'll rename the local to `sceneEffect`, since that says what the object is. The rename stays inside this if-block, so no other code is touched. I'll leave the odd spelling of the `common` method names alone, because those belong to another class and fixing them would spread well beyond this block. Nothing changes at runtime. A check only needs to confirm that `shake` still refers to the instantiated effect and that the scale and parent are unchanged.